Tool instances that share an image through their root tool do not reliably draw it. The image placed on the tool's own appearance should show for every instance: on toolbars, on menus, and while the tool is hot-tracked. The same image should win each time, so that buttons do not lose or change their icon depending on where they sit or their state.

Today the appearance resolution in ToolBase takes the Image flag out of requestedProps before the early phases. It puts the flag back just before the UnderlyingTool's AppearanceResolutionPhase.Tool call, so the tool phase resolves the image. That phase also receives drawAsActive, drawAsPressed and the caller's largeImages value. The image that comes out therefore probably depends on the active or pressed state and on whatever large-image setting the caller passed. The old test checked the resolved data and only the centre pixel of the toolbar button, not the hot-tracked or menu drawing, so it did not catch a wrong image.

I will restore the Image flag after the Tool phase, right before ToolOwner, so the tool phase no longer decides the image. The tool's own image is then merged up front by a shared helper in ToolPropsBase. It checks the instance props before the shared props, and large images before small ones. It reads UseLargeImagesOnMenuResolved or UseLargeImagesOnToolbarResolved based on whether the owner settings are MenuSettings. It must return early when there is no UnderlyingTool, no ToolbarsManager, or no Image flag requested. Every place that resolves only the image, along with the UI element's ResolveAppearance, has to call it first. The test should check pixels, not resolved data: the shared colour must appear on the toolbar button, appear again after a mouse move makes it the ActiveTool, and appear on the instance inside the opened File menu.